The game reaches the aiming state but nothing happens after that. Pressing, holding and releasing does not fire, no shot flies, and no hit is ever judged. Because of this, no mode can be played through: levels do not advance, ammo is neither spent nor earned, runs never end, and the results sheet does not show how many zombies the player got. Shooting should work the way players expect:

- Press to zoom and aim, hold to move the crosshair, release to fire.
- The shot should fly under wind and gravity, and in Hurricane it can be steered in flight.
- Where the shot lands should be judged by each mode's rules.
- Each run should finish with its result and best score recorded.

Right now the per-frame update only adds the camera noise. State_Aiming is entered, but no code reads input in it, so a release never becomes a shot. The search already sets up m_vWind, m_fWindStrength and m_fWindAngle and the Perlin values for the varying wind. The gameplay params are copied into fields at mode start, but gravity and influence are not among them. The results state sets no text. The missing piece is everything from the mouse release to the next search or the results.

The flight needs states of its own. I'll add State_Shot, for while the projectile is in the air, and State_ShotDone, so the update stops stepping once the shot has been judged while the after-shot coroutine runs. Aiming uses the existing press position, UpdateAimingValues, UpdateCrosshair and SetAimZoom. The first press also marks the aim tutorials as seen. On release, Fire casts a ray from the main camera through the crosshair's screen point. It starts the shot at the ray origin with the weapon's m_fSpeed and spends ammo only in Limited Ammo and Grenade.

I could cast a single ray at the moment of firing, but that would ignore wind, gravity and steering, which are the point of the game. So each frame I'll integrate velocity from the wind, the gravity from the new m_fGravity field, and, wherever m_fInfluence is above zero, the influence. I'll then Linecast from the old position to the new one. A weapon as fast as a rifle covers a long way per frame, and a point test would step straight over a head, which the linecast avoids. The shot ends when the linecast hits, when it drops below y 0, or after 3 seconds of flight.

Influence comes from WASD or the arrow keys, plus the mouse drag from where it was pressed, clamped by m_fMaxAimingX and m_fMaxAimingY. It is turned into world space by the camera's rotation and applied only when m_fInfluence is above zero. I also keep m_bShotInfluenced so that no-influence headshots can be counted. In Hurricane the varying wind keeps moving through aiming and flight.

EndShot judges the result by the collider's name against BodyPartNames:

- A grenade kills if the impact is within GrenadeBlastRadius of the zombie's root.
- "Head" kills and updates the headshot stats.
Another part counts as a hit only in Body Parts, and there only m_iTargetBodyPart counts. There the zombie falls once all five parts are hit, and the body-part tallies and the best streak are kept.

A miss resets the streak and, outside Progression, Limited Ammo and Grenade, uses up one of the misses allowed. A kill advances the Progression level, notes the unlock flags beforehand and clears the stored spawn params so the next spawn is rolled fresh. In Limited Ammo and Grenade a kill refunds ammo, more for a run without a miss. In Hurricane it raises m_iInfluenceLevel. When IsModeDone holds, EndRun writes the best of every mode but Progression and Grenade, and checks achievements. AfterShot hands the sequencing to an enumerator type whose name, ar, is unclear to me, so I'll need to look at its steps.

Elsewhere, mode start has to reset m_iBodyParts and m_iBodyPartsInARow, and the params copy has to pick up m_fGravity and m_fInfluence. Entering State_Results should write "Zombies: " plus the count. Tests should cover these cases:

- A Progression headshot raises the level and shows the unlock and achievement messages before searching again.
- Survival ends after one more miss than it allows, showing the results and storing the best score.
- A crosswind carries an uncompensated shot off the head.